When the player taps an enemy that is well off his current heading, he snaps to face it in a single frame instead of turning smoothly. Only small corrections (within a couple of degrees) should snap; larger turns should ease toward the target over several frames.

In the aiming branch of CrshPlayer I copy the player's Euler angles into _euler and overwrite its y with the target's yaw. I then build plTargRot from _euler and compute _distRot as _euler.y minus plTargRot.eulerAngles.y. Both values come from the same target yaw, so the difference is effectively zero. The 2.5-degree check therefore always takes the snap branch, and the Quaternion.Lerp at mn_smoothN per second never runs. The distance has to be measured from the player's current yaw, playerTrans.rotation.eulerAngles.y, to the target yaw.

A plain subtraction would break at the 0/360 seam. For example, 359 against 1 would read as 358 degrees and lerp when it should snap. Mathf.DeltaAngle gives the signed shortest difference, so the existing ±2.5 comparison stays correct. I compare yaw only, not something like Quaternion.Angle on the full rotation, because only y is being steered here.

A test should start the player at 300 degrees and tap an enemy straight ahead at 0, which is 60 degrees away across the seam. After one frame his yaw should land strictly between the start and the target, neither unchanged nor fully snapped.